In the designer's condition editor, edits made in a field condition row don't always stick. Changing the value of a field-value match row, or the variable of a field-variable match row, does not update the underlying condition. The "inverted" checkbox also gets out of sync with the comparison dropdown. Reopening a saved condition should show exactly what was set, and inversion should mean "not equal".

Today both row view models create `Value` from the condition but never subscribe to it. So typing in the row changes only the reactive property, not `condition.Value` or `condition.Variable`. The fix is one subscription per row that writes back through `SetValue` and `Variable`.

Inversion is messier. `IsInverted` currently overwrites `condition.Comparison` with `NotEqual` or `Equal` no matter what the dropdown says. Unchecking it turns a `Like` into `Equal`. Opening a `NotEqual` condition also shows "NotEqual" in the dropdown while the box is checked. I'll treat inversion as negated `Equal`. The dropdown shows "Equal" when the stored value is `NotEqual`. Checking the box forces the dropdown to "Equal", and `ForceNotify` lets the comparison handler store `NotEqual`. Choosing any comparison other than `Equal` clears the box.

Tests should pin down four things. Value and variable edits write back. Inverting a `Like` row yields `NotEqual` with "Equal" displayed. A reopened row shows "Equal" and inverted. Picking "Like" afterwards stores `Like` and clears the box. Separately, the list property item should probably call `UpdateValues` before `Effect`, so the undo snapshot includes the edit.